Wrapper classes such as ScheduleDefinition hand out their raw native pointer through a protected getNativeObject, so any public subclass in any assembly can reach unmanaged memory. That accessor should stay internal to this assembly and its subclasses, and the wrappers should allow companion definitions in separate source files.

Today ScheduleDefinition is a plain public class. Its getNativeObject is protected and returns either m_pOwnedObject or a pointer taken from the m_wpRefObject weak reference. Because the class is public and unsealed, anyone outside the assembly can derive from it and get that raw ScheduleSchema pointer. That is an interop detail and should not be part of the public surface. I'll change the accessor to private protected, so only this class and derived types inside this assembly can call it. I'm not using plain private, because derived wrappers here probably still call it, and internal would open it to unrelated types. I'm also marking the class partial so extra members can live in another file.

The same edit applies across the sibling wrappers: UpdaterId, UpdaterRegistry, the plumbing data classes, ExternalResourceReference and the others. Any external subclass that relied on getNativeObject will stop compiling, so I still need to check whether such code exists. A test should check that getNativeObject is private protected and that in-assembly derived classes still build.